The code that finds unlinked clash issues during Navisworks synchronizing no longer binds the cast to the Navisworks `SavedItem` type reliably, because of name resolution inside our own `...Addins.Autodesk...` namespace. It needs to resolve unambiguously so the add-in builds and unlinked-issue detection keeps working.

For each clash test, the current code takes the results from `ClashHelper.GetClashResultsForTest` and casts each one to `Autodesk.Navisworks.Api.SavedItem`. It turns each `Guid` into a "B"-formatted string and puts them in a set that ignores case. It then fetches the issue statuses for that test and collects the non-archived ones that are either unlinked or whose `ClashUniqueId` is missing from the set. The trouble is the qualified name. We sit inside `PriraTix.JalsaBex.Addins.Autodesk.Navisworks.Synchronizing`, so the leading `Autodesk` is looked up against our own `PriraTix.JalsaBex.Addins.Autodesk` namespace first, not the SDK's root namespace. That probably breaks or becomes ambiguous as types are added around the add-in. The other files getting `Comment` and `Point3D` aliases suggest the same kind of collision.

I could add a using alias here too. But the SDK type appears in only this one spot, and the add-in already writes `global::Autodesk.Navisworks.Api.Application` elsewhere. So prefixing `global::` is the smallest fix and matches what we do already. Behaviour stays the same: same Guid format, same case-insensitive matching, same filter. The check is that the project compiles and that an issue whose clash no longer exists is still reported as unlinked.